Cancelling a priced stock receipt leaves the wrong active stock price. With receipts of 10 at 2 and 10 at 6, cancelling the one at 6 should leave the price at 2, but it does not. The cancelled receipt's value must come out of the stock price.

In the cancel path of Update, after UpdateChildren, the code calls ResetPurchasingCosts(dalManager) first and then MoveStockQuantityFromOrderLessStockReceipt. The price reset expects the receipt's stock to be gone already. For receipts without an order, it is the move that takes that stock out; for receipts against orders, the offset rows do. Because of the order, the reset works on stock that still holds the cancelled receipt, so its value stays in the price. The fix is to swap the two calls so the move runs first and the reset sees the stock as it is after cancellation. I am choosing to reorder the calls rather than teach the reset to ignore the cancelled receipt. That keeps one source of truth for the stock.

The free-amount check inside the move can throw. It still runs inside the Update transaction scope, so it rolls back the IsCanceled update. Now no price reset has been written yet when it throws. The method's summary needs updating to say this and to explain the ordering. The existing test should be changed to two receipts at 2 and 6, cancel the one at 6, and assert a single active StockPrice of 2.